The layout name text drawn into the texture can come out skewed or garbled when the driver returns a row pitch that differs from width × 4 for the locked surface. The text should render correctly whatever pitch the locked texture reports.

Right now the code locks m_texLayoutName with LockRectangle, which hands back the surface pointer in zero and the pitch in fBtn. It checks that fBtn is nonzero and the pointer is non-null, then wraps the memory in a 32bpp PArgb Bitmap. But it passes m_texLayoutName.nWidth * 4 as the stride and ignores fBtn. When the driver pads rows, as happens with some texture widths or hardware, every row after the first is written at the wrong offset. GDI+ then draws sheared text and writes short of the real row boundaries.

The fix is to pass fBtn as the Bitmap stride, since that is the layout the lock actually returned. I don't want to recompute or align the width myself, because only the driver knows the real pitch. The A8R8G8B8 assumption still holds, so the comment should describe that as the only remaining requirement. A test should lock a texture whose reported pitch exceeds width × 4 and confirm that the rows land at pitch offsets.